When a request's fields are updated, this branch builds its own UPDATE statement for NVRequestZ and its parameter list by hand. The data layer already has a routine for table updates. This code should use that shared behaviour so there is less hand-written SQL to maintain.

Right now the else branch unpacks `data` with `wfnc.fn_unpack` and builds a "field = @pN" list. It keeps `prms` as alternating parameter names and values, puts "update NVRequestZ set ... where request_code = " + code around it, and runs it through `mssql.DoCommand`. A negative result returns "4". All of this repeats what `mssql.query_update` probably already does when it is given a table name, a flat key/value array and a where clause. So I will only collect the field keys and values into a list of strings and let the helper write the statement. The where clause, the `< 0` check and the catch stay as they are.

I still need to check that `query_update` binds values as parameters the way the hand-built code does. I also need to check that it returns an affected count, or a negative value on failure, the same way `DoCommand` does, or the "4" path changes meaning. An empty unpack result should be checked too, because the current code would emit a malformed "set" clause. A test should update several fields on one request_code, confirm every value lands on that row and no other, and confirm that a failing update still yields "4".